Several identifiers in the node property form and the code around it are misspelled. One is the tree refresh method, called TreeView_Reflesh. Others are the basic-address flag on the main form (ipadress_basic), the IBE series property (IBE_Serise and its _Old baseline), the read and apply helpers for error-clear settings (Read_Error_Celar, Ser_Error_Clear) and the RPM helper (RPM_Caliculration). These names make the code harder to search and read, and the Ser/Set mismatch hides that the method belongs with the other Set_ helpers. The wanted outcome is correctly spelled names everywhere they are declared and used. Behaviour stays exactly as it is now.

The form's load path calls TreeView_Reflesh and branches on frmMain.ipadress_basic to hide the transmit group. It also maps the saved series index to a radio button and writes property.IBE_Serise as 1, 2 or 3, falling back to 1. It then reads groups in order: Read_Motor_Parameter, Read_Error_Celar, Read_Correspondent_IP and the rest. On the apply side, Ser_Error_Clear sits beside Set_Motor_Parameter and Set_Correspondent_IP. That makes it look like a different kind of operation when it is really the counterpart of the read helper. Nothing is broken at runtime. The problem is purely naming, but the misspellings spread across several files, so a half-done rename will not compile.

This is a rename only, with no logic changes. Calls stay in the same order inside the outer try, so a failure in one read still leaves the later groups unread, exactly as the comment says. The basic-address handling stays identical: multicast "30-30" is forced to 1, and the node's first two octets are copied into non-empty peers. Keeping the diff mechanical makes it easy to review. Fixing any behaviour in the same change would muddy that.

I rename members where they are declared and at every call site together. TreeView_Reflesh is called from the write-all flow in another file, so its declaration and all callers have to move as one. IBE_Serise and IBE_Serise_Old live on the node property class. They are used in the save path, in Data_Set, in the cancel loop that restores from _Old, and in the baseline setup. The comments that name IBE_Serise need updating too, so they keep matching the code. ipadress_basic is a static on frmMain, read here and in the form that widens groupBox8. RPM_Caliculration is used repeatedly in the speed text-box handlers. I'll search the whole solution for each old spelling rather than trust my memory of where they appear.

The risk I need to watch is anything that binds to these names as strings. That includes designer-generated event wiring, reflection, or serialization of clsNodeProperty. If IBE_Serise is persisted under its property name, for example through an XML or settings serializer, renaming it could quietly stop old files from loading. That still needs a look before I rename the public property. The internal and private methods carry no such risk beyond compile-time references.

Since behaviour is meant to be unchanged, the tests should check that nothing moved. After the rename the solution must build with no references left to the old spellings. Loading a node should still select the right series radio button, and saving should still write "30-32" to match IBE_Series, with a fallback to 1 when nothing is checked. Cancel should restore the series from the _Old baseline. In basic address mode the transmit group should still be hidden and the peer octets still rewritten. If the property is serialized, an existing saved file should still load its series value.